The client demat holdings report takes an exchange segment argument, but nothing checks that it narrows the result. Asking for one segment, such as BSE, should return only that segment's holdings and report the matching record count, so segment-specific reports can be trusted.

The existing test seeds demattrans with two holdings: C1 on NSE (book N, settlement 100, INFY, 10) and C2 on BSE (book B, settlement 200, TCS, -5). It asserts that getclientdemat returns both, that gcErrormessage reads "Rec count. =2", and that gcConn ends up closed. Nothing yet checks what happens when a single segment is requested. Related bill tests now cover the NSE and BSE choices for getclientbill too, so segment filtering probably needs to be pinned down the same way across these reports.

Since the connection is closed after each call and gcErrormessage is overwritten, I take a fresh session from Db.Login rather than reusing the old one. Then I call getclientdemat on the same date with "BSE" as the last argument. A separate call is better than reworking the existing assertion, because the two-row case stays covered. The test should pin the count message "Rec count. =1" and check that the single row is C2 on BSE. That shows the NSE holding is excluded and is not just dropped from the end of the table.